When a data exchange write rule is normalized in the dialog, an empty ISA-95 site wildcard gets filled with the text "please specify target site" rather than the default the other levels use. That placeholder ends up stored as a real site filter. The site wildcard should be normalized the same way as enterprise, area, line and cell.

Right now, where write rules are copied and normalized, every ISA-95 wildcard goes through ProjectSettingsHandler.NormalizeDataExchangeIsa95Wildcard with a single argument except the site wildcard. That one also passes "please specify target site", which is probably used as the fallback when the incoming value is empty. So a rule with no site would get that prompt text saved as its site pattern. It then likely matches nothing, or shows up later as if the user had typed it.

The simplest fix is to drop the second argument so site uses the same default as enterprise, area, line and cell. I prefer that to keeping a site-only placeholder, because prompt text belongs in the UI, not in persisted rule data. I still need to look at what the one-argument default returns and whether other callers rely on the two-argument overload. A test should check that an empty or whitespace site wildcard normalizes to the same value as an empty area wildcard. It should also check that a non-empty site value passes through unchanged.